The report queries still build their NVL null-coalescing calls from the MilaRo helper. Dialect-specific SQL fragments now come from DBSyntax, and the reports should follow it. Each report needs to switch so it picks up the same NVL token as the rest of the codebase. The occupational acceptance report's plan/rider description and its extra-loading, basic and gross contribution columns are affected, along with the PSS, ADNTPSS and PSSGBA report queries. The generated SQL and report output should not change in any visible way.

In the occupational acceptance report, the query is one interpolated verbatim string. It inserts MilaRo.NVL in two places. One is the PLAN_RIDER CASE, where a 'B' mapping type falls back to '-' when gspst.description is null. The other is the three contribution columns. EXTRA_LOADING_VALUE and BASIC_CONTRIBUTION default riders.LOADING_CONTRIBUTION_MODAL and riders.CONTRIBUTION_MODAL to 0, and GROSS_CONTRIBUTION adds the two defaulted values. The zero default matters because a null loading would otherwise null out the whole gross.

I am switching the source of the NVL token to DBSyntax.NVL. I am not hard-coding "NVL" or COALESCE into the string. Going through the helper keeps the dialect choice in one place, which is why these queries interpolate it in the first place. Some other reports build their SQL by concatenation rather than interpolation, so their edits differ. The ADNTPSS query also has a literal nvl(to_char(...)) that never went through the helper. I am leaving it as it is, because this task is only about the helper swap.

Before and after the swap, I should check that DBSyntax.NVL resolves to the same token MilaRo.NVL did for each supported database. If it doesn't, the SQL changes. I also need to confirm the namespace or using directive that makes DBSyntax visible in each report file. I still need to grep for any remaining MilaRo.NVL uses so the helper can be retired cleanly. A test should compare the generated query text with the old text, or run the report with a null loading. It should check that the gross equals the basic, and that a 'B' mapping with no description gives '-'.